Several lookups in the lending code answer 0 or "false" when the database call itself fails. A broken or closed database then looks the same as "no matching rows", and errors go unnoticed. Empty results should still read as 0, but real database errors should reach the caller. Two related lookup bugs should be fixed too. The customer address search should find the text anywhere in either address line; today it only finds it anywhere in the first. A loan should count as deleted whenever it is marked deleted, even if its period is 0.

The sum and lookup helpers here wrap Convert.ToDouble or Convert.ToInt32 of datasource.ExecScalar in a bare catch. The comments say this is meant for one case: a SUM over no rows gives DBNull, and Convert throws on it. The bare catch also swallows everything else. The data source layer is being changed to rethrow statement failures instead of returning nothing, and the new test expects a closed database to raise. So these catches would still hide the failure at this level. Converting DBNull throws InvalidCastException, so I catch only that. A null scalar from no rows already converts to 0 without throwing. The empty case keeps returning 0 and anything else propagates. ProductId gets the same treatment, and its summary no longer promises 0 on a failed query. Another file has the same catch-all around an item id lookup and needs the same narrowing.

The address search builds its address2 pattern with a leading % but no trailing %, so it only matches values that end in the text. Adding the trailing % makes both columns match the text anywhere, which is what a search box implies.

The deleted-loan check converts the scalar it reads, the loan's period, to bool. A deleted loan with period 0 therefore reads as not deleted. I would rather ask whether any row came back at all, by comparing the scalar with null. That also covers a row whose period is NULL, since ExecuteScalar gives DBNull.Value there, not null, so that loan counts as deleted. The catch around this check still needs a look against the new rethrowing behaviour.

Tests should pin down several things. An empty sum still gives 0. A closed database makes these helpers throw. An address found in the middle of address2 is matched. A deleted loan with period 0 reports as deleted.